The profiles client still targets the old gateway with a body-less POST to /Users/GetProfiles, while the backend now serves profiles from a GET /profiles route. Point the profiles lookup at the new endpoint so signed-in users keep getting their profile list.

Right now IProfilesAPI.GetAsync sends a POST to /Users/GetProfiles with no body. It passes the caller's Authorization header and deserialises the response as an IEnumerable of ProfileDTO. The backend has moved off the gateway route, so I'm switching the attribute to a GET on /profiles. Keeping it as a POST with an empty body doesn't make sense for a plain read. The sibling Refit clients are being moved to their new routes at the same time, with IHomeAPI becoming a GET on /home, so I'm following that same pattern. The method signature and header parameter stay exactly the same, which means callers don't need to change.

The stale gateway comment goes. The Models.Response using appears unused here, so I'm dropping it too. I'm also rewording the summary, because the header is supplied by the caller and is not strictly "only the token". A test should check that the request goes out as a GET to /profiles, that it carries the Authorization value exactly as given and has no body, and that a JSON array comes back as ProfileDTO items.